Two lobby bugs need fixing. First, the daily contract list is not shuffled fairly: the first contract template can never appear at the top on any day, even though the order is supposed to vary by day. Second, a swipeable list placed inside a window that is offset from the origin jumps to a fixed start position when the scene loads, instead of staying where it was laid out.

In TaskGuiWindow the day's order comes from seeding Random with GameController.day and inserting each template at Random.Range(0, randomList.Count). The integer overload of Random.Range excludes its upper bound, so a template can never be placed at the end. The first template goes into the empty list, and every later one lands before it, so it always ends up last and never first. Passing Count+1 allows every slot, including the end. I'll extend Job08_ContractsOfTheDay to step through days 2 to 7, reopening the contracts window each time, and assert that the first entry of concractTemplateList leads the list on at least one of them. Then it goes back to day 1 so the existing checks still run against that day's list.

In InteractiveGuiObjectSwipe, Awake sets currentPositionX from startPosition, which ignores where the swipable object really sits. LateUpdate probably then drives the object toward that value, so a list inside a parent at x 3 gets pulled away. Reading swipableObject.transform.position.x in Awake keeps the laid-out place. This now depends on swipableObject being set before Awake runs, which probably needs a look in any scene that builds one. The test loads a scene with the list under a window at x 3 and xMin at -10, runs ten frames, and expects the world x to still be 3.